The EndpointDataInfo data model does not build against the reorganized common library. Its constructors still create the log helper, system information and registry information from old locations that are being retired. System information is now obtained through a factory, and registry information and the log helper live elsewhere. The endpoint data plug-in needs to compile and keep working as before.

Both EndpointDataInfo constructors build their collaborators directly. The parameterless one, used by deserialization, creates its own Torritix.TrustedDevice.Common.LogHelper. Both constructors then call new Common.DataObjects.SystemInformation(_log) and new Common.DataObjects.RegistryInformation(). Other code now goes through SystemInformationFactory(log).Create(), and the telemetry consumer has already moved to it. Callers elsewhere use RegistryInformation from Common.Helpers and LogHelper from the Torritix.TrustedDevice namespace. So I change each constructor to these new forms. EndpointGeoLocation stays where it is, in DataObjects. The null check on logHelper stays the same.

I use fully qualified names, as the file already does, rather than adding using directives. Qualified names avoid any clash with similarly named types that may still be in scope. I should check that the type Create() returns can be assigned to the _systemInformation field. If that field is declared as the old concrete class, its declaration probably has to change to the interface. Other places in the plug-in that refer to the old namespaces need a look too. A test should construct both variants, one through the default constructor used by deserialization and one with a supplied logger. It should assert that construction succeeds and that the logger is still required.